When reprogramming an MT88 ECU, several values are recorded or handled wrongly. The VIN is filled from the engine serial number. The "previous VEPS" in the programming record holds the wrong value. The update dialog is skipped when the calibration ID is missing even though an engine serial is known. A file path picked earlier can be flashed without the user choosing Update. Records should be accurate, and only an explicit Update choice should trigger a flash.

Right now VINNUMBER is set from ECCI.Serial, the same value as SerialNumber. Whatever is reported as the VIN is therefore the engine serial. Until a real VIN source exists, I'll set it to null rather than record a misleading value. Where VINNUMBER is consumed downstream probably needs a look so null doesn't break anything. In the programming record, previous_veps and new_veps are both set from PrevVeps, so the "before" state is lost. previous_veps should come from pveps, which appears to be the pre-flash VEPS value, as pcal is for previous_calid. Whether new_veps should also change still needs a look.

Dialouge currently returns null whenever CALIBRATIONID is null. An ECU with an unreadable cal ID but a known engine serial never reaches the lookup, so I'll bail out only when both are null. Later code must then cope with a null CALIBRATIONID. In the update-select window, CalPath and VEPSpath can carry over from an earlier pass. If the user closes the window instead of clicking Update, a stale path could still be flashed. I'll clear both before showing the window, so only the Update handler sets them. Tests should check three things: closing the window leaves both paths null, the dialog proceeds with a null cal ID and a non-null serial, and the record's previous_veps matches the pre-flash value.